The page constructors that load the local testXML.html into a WebView, including the Events and HR Corner pages, use local variable names that hide what the values are. There is folder1 and rootFolder1 for the storage folders, tempfile for a file name, exitCheck for an existence result, and strProxyUrl1 for the fallback page address. rootFolder1 also sits right beside a separate rootFolder. This makes the file check and the fallback logic hard to read and easy to misread. The code should say plainly what each local holds, and the pages must behave exactly as they do today.

Each of the two constructors does the same work. It builds strProxyUrl from rootFolder, the HRM/Install path, testXML.html and a query string with PURL, Mode, CompanyID and EmployeeID. It cuts off everything from the first "?" to get baseURL_Base, then takes the last path segment as the name to look for. It opens or creates HRM/Install under FileSystem.Current.LocalStorage, blocking on .Result. It asks whether the file exists. When the answer is exactly NotFound, the WebView gets the bundled FileNotFound.html asset. Otherwise it takes the local page. The logic is fine. The names are the trouble.

The worst case is rootFolder1. It is the HRM/Install folder, yet its name suggests a copy of the rootFolder value used in the URL string. Meanwhile folder1 is really the local storage root. A reader swapping those two in their head would misread which path is being checked. tempfile holds no temporary file; it is the file name "testXML.html". exitCheck reads like an exit condition, not an existence result. strProxyUrl1 looks like a variant of strProxyUrl when it is actually the not-found fallback. So I want localFolder, installFolder, fileName, existence and notFoundUrl.

I am choosing a pure rename over pulling the duplicated block into a shared helper. The repetition across Events and HR Corner, and probably the other corner pages, does invite extraction. But that would touch control flow and the try/catch boundaries, and I want this step to carry no behaviour risk. I am also keeping strProxyUrl and baseURL_Base as they are. They are at least descriptive, and renaming every local would make the change noisier without making it clearer. The .Result blocking and the query-stripping by Replace of the substring stay untouched too.

The new names have to avoid collisions. fileName is free in these two constructors. In the Management Corner page, though, fileName already holds the full URL, so there it becomes pageUrl. That frees the name for consistent meaning, and the same sweep renames rootFolder1 there to localFolder and NotValid to notFoundUrl. The News page's CheckExistsAsync result, currently called file, becomes existence to match. Related cleanups of the same kind go into the update-download code, such as clienth, installfold and the misspelled CurrentyAPKVersionIdOld. They also go into the download handler, where _tmpDatabasename actually holds a three-letter extension. Other pages with the same pattern probably need the same treatment, and I will check them.

Edge cases are unchanged by design. A URL without "?" would still make IndexOf return -1 and Substring throw into the catch. Only NotFound triggers the fallback, and any other ExistenceCheckResult still loads the local page. Because the class has a field or member named rootFolder, I must make sure no new local shadows it. localFolder and installFolder do not.

No test is likely to exist for these constructors. A useful one would pin the observable result. With testXML.html absent from HRM/Install, the WebView source should be the FileNotFound asset URL. With it present, the source should be the full URL including the Mode query. The test should cover both Events and HR Corner, so the renames are proven to preserve the branch.